In IndexContentManager, the handlers that change play-list state and remove videos are hard to read. Temporary names like tmpIndex, tmpBool and tB say nothing, and a loop counter is declared outside its loop. I want these spots easier to follow for whoever maintains the playlist code, with behaviour left exactly as it is now.

The ChangePlayListState handler casts args[0] to int and args[1] to bool into tmpIndex and tmpBool. It then finds the matching ValrevioVideo in allValrevioVideo by index and calls ChangePlayState on it. Renaming these to index and playing makes the lambda and the call read as intended. In the removal path, `int i` is declared before the for loop, though nothing after the loop seems to use it, so it can move into the loop header. In the later branch, tB is only a pass-through for (bool)args[1] inside an if, so testing the cast directly is clearer than keeping a local.

This is a pure readability change. Casts, lookups, the VideoCount decrement and the PlayListIndexChanged send all stay the same. I still need to check that no later code in the removal method reads the old outer `i`. I also need to confirm that the new `index` local in the first handler doesn't collide with any field or local already in scope. The handler still logs an argument-count error and then carries on to index args anyway. I'm leaving that as it is here, since fixing it would change behaviour. Existing playlist behaviour should be unchanged, so no new test is needed beyond a compile and a quick play/remove check.